The trainee's phone skill statistics are wrong or fail in two cases. When a user has more than one training plan, the per-plan skill count looks up the user's position code from every plan they belong to, not just the current default plan, so the subquery returns several rows and the numbers come out wrong or the query errors. The by-specialty ("1") view also breaks when a user has answered no questions for a specialty, because of a division by zero. Both views should give correct per-plan figures and show 0 where there is no data.

In the branch that builds the NOW_COUNT statistics, the innermost subquery takes US_TI_CODE from TR_CR_PL filtered only by CR_PL_US equal to the user ID. The result feeds an equality comparison on l.TI_CODE. If the user is attached to several training plans, that subquery returns more than one row. Oracle then rejects the comparison, or at best the count is computed against a plan other than the one being shown. The surrounding code already has _TR_CR_PLDefault in hand, so the lookup should also be scoped by its CR_PL_ID.

I am passing the plan ID as a bound parameter, @crpl, through an OAParameter in GetListBySQL. Splicing it into the string would be the other option, but the parameter keeps the plan ID out of the SQL text. The user ID part stays concatenated as it is now, so this change is kept small. I still need to check that GetListBySQL has an overload that accepts parameters, and that the "@" prefix is handled correctly for this provider.

In the case "1" query, ZhanBi is computed as sum(US_SK_RIGHT)/sum(US_SK_COUNT). When every count is 0, that division raises an error. Wrapping the denominator in nullif(...,0) turns the result into null in that case, and the existing nvl(...,0) then maps it to 0. That makes the behavior consistent with the case where there are no rows at all.

Tests should cover three things. A user in two plans should get counts only for the default plan, without an error. A specialty whose US_SK_COUNT sums to zero should report a ZhanBi of 0. A normal case should still round right/count*100 the same way it does today.